The copy-details mediator still uses the old, scattered constant holders. It takes notification names from NotificationDefineConst and looks up copy configs through ConfigDataConstance.COPY_CONFIG. Other mediators are moving to a single shared set of notification names and to the config-type keys used elsewhere. Until this one moves as well, the project keeps several parallel constant classes for the same event strings. That makes it easy for a sender and a listener to drift apart. This mediator should use the same shared names and config keys as the rest, with no change in behaviour.

Today this mediator registers interest in six notifications through NotificationDefineConst: OPEN_COPY_DETAILS, CHAR_NUM_VALUE_CHANGE, ENERGY_CHANGE, AWARD_ENTERY_INFO_NOTI, GAIN_AWARD_ENTERY_END and COPY_PROGRESS_NOTI. It compares notification.Name against the same constants in handleNotificationInner. It also sends GET_AWARD_ENTERY_INFO_DO from that class when the reward-carrier system is open. Config lookups happen in three places: isFightConditionAchieved, the loop that builds the required-copy name, and the OPEN_COPY_DETAILS branch. All three go through ConfigDataManagerCenter with ConfigDataConstance.COPY_CONFIG.

The problem is not a bug in this file. The project carries several parallel holders for the same event strings: NotificationDefineConst, NotificationConstant, NotificationName and NotificationDefine. Each mediator picked whichever one it grew up with. The sibling mediators (the PvP result, buy-attribute and map ones) are all switching to ApplicationNotificationCenter, and the one with copy lookups uses ConfigDataType.COPY. The PvP result mediator already used ConfigDataType.COPY. Leaving this one on the old holders would block retiring them and keep two sources of truth.

I am doing a straight reference swap: every NotificationDefineConst member becomes the same-named member on ApplicationNotificationCenter, and COPY_CONFIG becomes ConfigDataType.COPY. I considered adding a forwarding alias so the old class points at the new one. That would keep this file compiling unchanged, but it defeats the purpose of having one place to look. I am also not touching the branch logic, the visibility checks, or the "COPY_DETAILS_MEDIATOR" literal passed to showMediator. That literal stays as it is in this pass, so this file's change stays purely mechanical.

The real risk is in the values, not the names. Notifications are matched with string Equals, so every ApplicationNotificationCenter member I use must hold exactly the string that the senders emit. If OPEN_COPY_DETAILS or COPY_PROGRESS_NOTI differs even slightly, the mediator compiles fine but silently stops reacting. The same goes for GET_AWARD_ENTERY_INFO_DO, which the receiving proxy or command must still recognise. For config, ConfigDataType.COPY has to resolve to the same table COPY_CONFIG did. Otherwise getData returns null: isFightConditionAchieved then returns false, the required-copy message gets an empty name, and the OPEN_COPY_DETAILS branch calls getCopyType on copyCfg with no null check. I need to confirm each of these values in the central class, and confirm that ApplicationNotificationCenter actually defines all seven names used here.

Beyond this file, every other reference to NotificationDefineConst and ConfigDataConstance needs the same treatment before those classes can go. The senders of OPEN_COPY_DETAILS in particular should use the shared constant too, so both ends read from one definition. A project-wide search for the old class names will show what remains. The other mediators are also moving getData results from ConfigData to BaseConfigData. Here the result is cast straight to CopyConfigData, so that rename probably needs nothing in this file, but I should check that the cast still compiles.

A test should pin down three things. First, the list from listNotificationInterestsInner holds the same six strings as before. Second, sending OPEN_COPY_DETAILS with a known single-type copy id still reaches showMediator, and the award, value, energy and progress notifications still refresh the view when it is visible. Third, isFightConditionAchieved gives the same result for a known copy id as it did with the old key. When the reward-carrier system is open, preparing the window should still emit the award-info request that the other side handles.